When I move the mouse far up or down, the camera keeps rotating past vertical and flips upside down, because the accumulated look angle has no limit on its vertical part. Looking up or down should stop at straight up and straight down so the view never inverts.

Each frame, MouseCamLook scales the raw mouse delta by sensitivity and smoothing and lerps smoothV toward it. It then adds smoothV to mouseLook. The camera's local pitch is built from -mouseLook.y around Vector3.right, and the character's yaw comes from mouseLook.x around its up axis. Nothing ever bounds mouseLook, so pitch grows without limit and the camera rolls over the top. The existing comment even says the running sum is never clamped.

The fix is to clamp mouseLook.y to -90 to 90 right after accumulating, before the rotation is built. I clamp the stored sum itself rather than only the angle passed to AngleAxis. If only the output were clamped, the hidden value would keep growing, and the player would have to move the mouse back through that excess before the view moved again. Yaw stays unclamped, because spinning fully around is wanted. I also update the comment to say pitch is clamped. A test should keep pushing upward input and check that mouseLook.y settles at 90. Then a small downward move should lower the pitch at once, and the same should hold at -90.